The bomb power-up's explosion handling stores the pooled explosion object in a variable named `bb`, which says nothing about what it holds. As part of a broader cleanup of cryptic local names across the project, this should read clearly without changing any gameplay behaviour.

When a bomb block detonates, PowerUpBombBlock sets GameState.ExplosionOccuring and a one-second ExplosionTimer. It then pulls bombBlockExplosionPrefab from ObjectPoolManager at the snapping box position and calls Explode on its ForceApplication component. After that it plays the bomb sound and destroys the chain. The only problem is the local name `bb`, which reads like a second bomb block rather than the explosion effect. Other scripts have similar throwaway names, such as `x`, `b`, `val` and `r`, and those are being renamed in the same pass.

I'm renaming the local to `explosion` and leaving everything else alone. The variable is used only on the following line, so inlining the call was an option. I'm keeping a named local because it matches the style of the other pooled-creation sites being tidied. Nothing outside this method refers to the name. The game behaves exactly as before, so no new test is needed, only a compile check.